The event dialog in the administration client misbehaves in two ways. Under Mono, pressing OK closes the dialog even when the event name already exists, so the "already exists" message appears but the user loses the dialog and cannot correct the name. The dialog's built-in pattern test also has case sensitivity backwards: with "case sensitive" ticked, the pattern is upper-cased and lower-case test text fails to match. With it unticked, matching depends on case. The dialog should stay open on a duplicate name, and the test should agree with how the server matches lines.

Right now the designer gives _okButton a DialogResult of OK. The click handler shows the duplicate-name message and then sets this.DialogResult to None, counting on that to cancel the close. On .NET that works. Mono, though, closes a modal form as soon as a DialogResult is set, so the dialog is already gone before the handler can reset it. I'll drop the button's DialogResult from InitializeComponent and have _okButton_Click decide itself: None when the event already exists, OK otherwise. I considered keeping the button's result and adding a FormClosing cancel. An explicit result set only on success is simpler, and it matches what the stream-input configuration form's OK handler is getting at the same time. The comment needs rewriting, because it still describes overriding the button's result.

The test section has a flipped condition. For Simple, Exact and Wildcards, the pattern is upper-cased when _caseSensitiveCheckBox is checked. That is the reverse of the meaning, and since the test text is never upper-cased, a checked box makes lower-case text fail while an unchecked box stays case-dependent. I'll negate the check in all three cases so the pattern is upper-cased only when case-insensitive. Then, at the point where the regex is matched, I'll upper-case _checkStringTextBox.Text under the same condition, so both sides are compared upper-cased, which is how the comment says the server matches lines.

The Regex search type is the edge case. The test text must not be upper-cased when the selected item is "Regex", whatever the checkbox says. A user's regular expression could contain lower-case escapes such as \d or \s, and upper-casing the text would not line up with a pattern written in mixed case. So the match condition upper-cases the text only when the box is unchecked and the type is not "Regex". Simple still wraps the pattern in asterisks before WildcardToRegex, and the upper-casing happens first, so the order is unchanged.

A test should create the dialog without showing it. For the pattern check, it should set the search type, pattern, checkbox and test text, then assert that "ab" in Simple unchecked matches "xABy" and "xaby", and that with the box checked it matches only the exact case. For OK, it should assert that DialogResult stays None for an existing event name and becomes OK for a new one.